When saving a product fails, the product dialog still closes. The error gets logged, but the user's entry is lost and nothing tells them the save failed. Separately, changing the date while editing an existing record leaves the form in update mode with the old memo text. That can carry stale state into the next entry. A failed save should leave the dialog open, and a date change should start from a clean form.

Right now save_product wraps its body in a try/catch that calls Dbconn.exception(ex.ToString()) and swallows the error. The button handler calls save_product() and then this.Close() inside its own try. Because nothing ever reaches that outer try, the dialog closes even when the save failed, and the comment there says so plainly. I'll keep the logging in save_product and rethrow with a bare throw, so the caller's catch runs and Close is skipped. I'll also update the comment. I could make save_product return a bool instead, but rethrowing keeps the stack trace and needs no change to the signature. The caller's catch still needs a look to make sure it doesn't also close the dialog.

In the date-change handler I reset pc_num and then reload through update_set and fill_product. If update is still true from an earlier edit, that flag and Textbox_memo survive the reload. So I'll clear update and empty the memo first, and only when update is set, so that a plain date change doesn't wipe a memo the user has already typed. Tests should check that a forced save failure leaves the form open, and that changing the date after an edit clears the memo and the update flag.